The VB-to-C# converter reaches every keyword string (As, New, With, Select, Case, Public, Private, Static, Iterator, Function and others) through a holder whose type and member names are meaningless numbers. A call such as a replace of one numbered member with another tells a reader nothing, and several comments have picked up those numbers, so they say things like "followed by the _g2254 keyword". Reviewing or fixing any conversion rule means looking each keyword up. I want every keyword reference and comment to name the keyword it means, with converter output left exactly as it is today.

Right now the converter rarely writes a keyword as text. It asks the _g2229 holder for a numbered member such as _g2254, _g2348 or _g2411, then concatenates, compares or takes the Length of that value. Working back from the call sites, _g2254 is the As keyword, _g2348 is New, _g2411 is With, _g2382 and _g2261 are Select and Case, _g2294 is End Select, _g2249 is AddressOf, _g2338 is Iterator, _g2323 is Function, and _g2372, _g2369, _g2334 and _g2387 are Public, Private, Internal and Static. The logic is sound. The trouble is that no one can read it, and the comments repeat the numbers, so "starts with _g2294" hides that the check is looking for End Select.

I am going to route every use through a type called Keywords whose members carry the keyword names: Keywords.As, Keywords.New, Keywords.EndSelect, Keywords.Iterator and the rest. I considered writing the literals straight into the code. The code does this in places already, for example "new " and the "ReadOnly"/"Shared" checks. I decided against it because many sites depend on the length of the keyword, such as Substring(Keywords.With.Length), clauseIndex + Keywords.As.Length, and the Iterator removal that moves keywordIndex, openParen and closeParen back by Keywords.Iterator.Length. If the length comes from the same named member as the text, the two cannot disagree. Adding comments next to the numbered names would leave the code itself just as unreadable, so I ruled that out too.

The one danger is mapping a number to the wrong keyword. That would change behaviour quietly, for example by turning a Public insertion into a Private one, or by making the AddressOf stripping cut the wrong number of characters. For each member I will confirm that the new name holds the same string the old one did. I will check with special care the pairs that appear together, such as Select plus Case, the Public/Private/Internal modifiers that get Static spliced in, and Iterator plus Function in the lambda rewrite. The comparison flags passed to the _g1454 helpers stay the same, so matching rules and case handling do not move.

The comments need the same care as the code. The text about the As clause in the summary above the parameter-clause remover should say As, the note in the With handler should say New, and the note about the Function keyword turning a single '=' into '==' should name Function. I will change nothing in those comments except the keyword names.

The holder is used well beyond this file. The declaration-visibility code uses it for Dim/Public/Private and As/New. The IIf rewrite uses it for If, Else and Var. The enum-comma logic uses it for End Enum, and the constructor handling uses it for With and From. All of those should move over together so that no mix of numbered and named references remains. A few members, such as the one passed to the "!=" replacement, still need a look so I map them to the right name before converting them.

Since this should change no output, the tests should pin output. I will run the converter on a fixed set of VB inputs and compare the results with today's output. The set needs to cover: a With block whose subject uses New without parentheses; a Select with no Case whose next code line is End Select; a lambda marked Iterator Function followed by an As clause; an AddressOf cast; Dim being replaced by Public or Private; and the Static-modifier insertion for Public, Private and Internal members. The output for each should match byte for byte.